In the kitchen's test level, built by the shared scene builder, the utensil scenes do not play through as they do in the game. On a plate, a grated ingredient or a mixture is not dragged on the same plane as the other ingredients on the table, so it cannot be carried to the final utensil. The frying pan's handle does not toss the pan, and a toss does not throw the frying pieces up. A flat animated mixture also lacks its size on the table. Each utensil scene should run from the table and back to its plate.

In the builder, the grated ingredient prefab and the mixture prefab each get a bare `Drag3d`, so its drag plane keeps whatever default the component has. The ingredients on the table are dragged on the kitchen's plane, facing `Vector3.forward`. A grated ingredient or a mixture that returns to its plate should move the same way; otherwise dragging it toward the final utensil lands somewhere else. I will give both prefabs `"normal", Vector3.forward` through `Kit.Add` so they match the table's ingredients. That is easier to trust than reworking `Drag3d`'s default, which other objects probably depend on.

The frying pan is the larger problem. Today the handle is a separate touchable child of `PanParent` at an offset from the pan. It carries `HandleControl` and the touchhandle sound, and it points at a `PanControl` on the pan. The pan's "toss" clip is set up with `Clip` and left at its defaults. The toss has to do two things: lift the pan and, partway up, throw the frying pieces. Unity delivers animation events to components on the GameObject that holds the `Animation`, and `PanControl` sits on `pan`. Adding a `SimulateCook` event at 0.2 s to the toss clip therefore probably reaches the right component, provided `PanControl` (or another component on `pan`) exposes that method. I still need to confirm that. The clip must not play on its own when the scene loads, so I set `playAutomatically` to false.

For the tap to reach the same object as the animation, I am moving the handle onto the pan itself. `Kit.Touchable(pan, 0.8f, 0.3f)` gives the pan a collider of the handle's size. I shift the `BoxCollider`'s center to where the old handle stood (1.2, 0, -0.5), so the tap area stays in place. `HandleControl` goes on `pan` beside `PanControl`, and the touchhandle sound becomes a child of `pan`. I keep the `HandleControl` reference directly, so setting `fryingPanScene` no longer needs a lookup. I could keep the child handle and forward the tap, but then the toss and its event would live on a different object from the touch. The intent is for the pan's collider to be on only while it fries, and that switching probably lives in `HandleControl` or `PanControl`; I need to check it. If the collider stayed on at other times, it could take taps meant for the pan's body or its drag.

The frying duration goes from 10 to 12. That gives the egg a little more time on the heat, which probably helps a tap-and-toss fit in before the scene ends. The value itself is a tuning choice.

For the mixtures, the model loop only added each form type. `MixtureFlatAnimated`, like `GrattedIngredient`, needs `sizeAfterProcessedOnTable`, or it probably scales wrongly when it comes back to the plate. I will keep the component that `AddComponent` returns and set that field to `Vector3.one` only for that type. The other forms are left as they are.

The input detector is changing alongside this. While its own collider is off and an enabled `Drag3d` is present, children's colliders that have no detector of their own take the touches. So a grated ingredient or a mixture whose pieces own the physics can still be picked up by a piece. Tests should drop an ingredient on each utensil from the table and pin down several outcomes. Grating should leave a `GrattedIngredient` in a plate that `GrattedPiece(Clone)` can drag onto `FinalUtensil`. On the frying pan, a sunny egg should fry while stove switch 1 is on, and a tap on the handle should toss it. Done, or for the knife its last cut, should bring every utensil scene back to `CookingScene`.